The area-outlier filter in the box detection step gives wrong results. When a box is dropped, the box right after it is never checked. The removal also targets rectList instead of the list that holds the areas' boxes. The filtered boxes should match the filtered areas, with every outlier removed, so later steps see the correct set of boxes.

Right now the loop walks AreaList forward and calls RemoveAt(i) on a match. That shifts the next entry down into slot i, and the ++i then skips it. Two outliers in a row mean the second one survives. The loop also removes from rectList, but the comments and the logic say AreaList is parallel to finalRects. Removing from rectList probably drops the wrong rectangle, or throws if rectList has a different length, and it leaves the matching entry in finalRects. I will walk the loop backwards from Count - 1 down to 0. Each removal then only shifts items that are already checked, and I can keep the two conditions as they are. This is simpler than adjusting i after each removal, or rebuilding both lists with a filter that would have to zip the areas and the rects.

Average is computed once before the loop, and both thresholds still use it. The deep-well circle branch still drops only areas below half the average. A test should feed in consecutive outliers, both small and large, and check that none of them remain. It should also check that finalRects ends up the same length as AreaList and lines up with it item for item.